In the probe collection's progress-bar width animation, the locals holding the grid column widths are named width0 and width2, after their column index. A reader can't tell what each column represents. The variables should be renamed to say which part of the bar they size, with no change in behaviour.

The method first sets column 1, the cursor, when an old cursor width is available. It then computes width0 from transitionalWidth. After that it computes width2 as newTotal minus transitionalWidth minus the width already written to column 1, and assigns the two values to columns 0 and 2. The names only repeat the column indices, so the reader has to work out that column 0 is the filled, completed portion and column 2 is the remaining empty portion. That is why I'm renaming them to completeWidth and emptyWidth.

I'm doing a pure rename rather than wrapping the column accesses in named helpers. The existing comment about ordering matters: the empty width reads column 1 after it has been written. Keeping the statement order and the comment unchanged preserves that dependency. The calculations, the order of the assignments and GetGridLength stay the same. No test change is needed, but any existing animation test should still pass unchanged.